The logging helper that the settings pages and dialogs call has an opaque name, JalleRa, which says nothing about its purpose. Every call site (IsTraceActive, Debug, Info, Warning, Error) reads poorly, and new contributors can't tell from the code what the class is for. The helper should be renamed to Logger, and every caller in the UI pages and dialogs should be updated to match. Behaviour, message text, severity and trace gating should all stay exactly as they are. This is a readability fix only.

Every page in this area keeps a static readonly TraceActive flag. It is set by calling JalleRa.IsTraceActive with the page's type, and it is then passed as the first argument to JalleRa.Debug, Info, Warning and Error. In this gestures page the calls fall into three groups. One reports a null ParentAlias in ProcessEvent before IsMyEvent can call Equals on it. Several warnings sit in the default branches of the event switches, including one in ProcessEvent for an unknown TargetAlias. One Info call in ComboBox_SelectionChanged passes a literal true instead of TraceActive. The class name JalleRa is unclear and gives no hint that it is a logger. That is the whole problem: nothing is broken, the name just hides what the code does.

The fix is a straight rename of the class to Logger, keeping the method names and signatures. IsTraceActive(Type), Debug, Info, Warning and Error all stay as they are, so each call site changes only its qualifier. I could leave JalleRa in place and add a thin forwarding wrapper, or alias it with a using directive in each file. Either would keep two names alive for the same thing, and the odd name would keep showing up in new code. A clean rename across all callers is simpler, and the compiler flags any caller I miss.

The callers are not all written the same way. This page uses the bare name, so it probably has a using for the helpers namespace. The basic gestures page fully qualifies it as EvdeNix.Helpers.JalleRa, and that becomes EvdeNix.Helpers.Logger. The class stays in that namespace; only the type name changes. The display toggle settings page and the mapping select display dialog use the bare name as well. The dialog also has an XML doc comment on TraceActive that names JalleRa, so I update that text too, or it will point at a type that no longer exists. Other files in the project probably call the helper as well. I'll search the whole solution for the old identifier, in code, comments and strings, rather than trusting the files I've already touched.

I need to watch for a name clash. "Logger" is a common name, so I should check whether any of these files already import a namespace with its own Logger type, for example a logging framework. If one does, the bare name becomes ambiguous and those files will need the qualified form. The build will surface that, but it is worth a deliberate look.

I won't change anything else. Every message string, severity and gating argument carries over unchanged. That includes the ComboBox_SelectionChanged Info call in this page that passes true rather than TraceActive. Whether that call should be gated is a separate question, and folding it into a rename would muddy the change. The "MappingSettingsPage" prefix in the dialog's error message looks like a copy-paste leftover, but I'll leave it for the same reason.

For verification, the main check is that the solution builds with no remaining references to JalleRa. If there are tests that capture log output, they should confirm three things: a null ParentAlias still produces the error entry and a false return, an unknown TargetAlias still produces the warning and returns false, and output is still suppressed when the type's trace bit is off. That last point shows IsTraceActive is still wired to the same debug mask after the rename.